When an assertion is encrypted through the shorter `EncryptedAssertion` constructors, the ones that take no key encryption method, the key is wrapped with RSA 1.5 key transport. We want these overloads to default to RSA-OAEP instead, with AES-256 content encryption kept as it is. Many relying parties and current SAML guidance expect OAEP, so users who rely on the convenience overloads should get that by default. Callers who need RSA 1.5 for an older partner can still request it through the overloads that take an explicit key encryption method.

The class has one set of constructors that take a `XmlElement` assertion and a matching set that take an `Assertion`. Within each set, one overload receives an `AsymmetricAlgorithm` with a `KeyInfo` and another receives an `X509Certificate2`. The fullest form of each takes both a key encryption method and a data encryption method. The shorter forms fill in the missing methods and then chain to the full form with `this(...)`. They always supply `new EncryptionMethod(EncryptedXml.XmlEncRSA15Url)` for key transport. When the data method is also missing, they supply `new EncryptionMethod(EncryptedXml.XmlEncAES256Url)`. The summary comment above the first of them says the same: RSA 1.5 and AES-256.

The default is hard-coded in eight places. Changing it therefore means swapping the key transport URL in every chaining call for `EncryptedXml.XmlEncRSAOAEPUrl`. I also need to update the summary so it describes RSA-OAEP. The data encryption default stays at AES-256. Overloads that already take a `dataEncryptionMethod` keep passing it through unchanged.

The repetition suggests an alternative: pull the default into one shared member and point every overload at it. That would make any later change a one-line edit. I'm keeping the literal `new EncryptionMethod(...)` calls inline instead. That matches how the file already supplies its defaults, including AES-256, and it avoids adding a new member just for this. It also leaves each constructor's behaviour readable on its own line. Whichever route I take, I have to catch every overload. Missing one would leave a single entry point quietly producing RSA 1.5, which is exactly the kind of inconsistency a test should catch.

The full constructors need a look before I rely on them. Somewhere they turn the key encryption method into an actual key wrap, probably through `EncryptedXml.EncryptKey` with a flag that selects OAEP. I need to confirm they recognise `XmlEncRSAOAEPUrl` and set that flag, rather than treating any non-RSA-1.5 URL as an error or as RSA 1.5. The decryption side also needs checking. If it reads the algorithm from the `EncryptedKey` element, OAEP-wrapped keys should decrypt without extra work. If it assumes RSA 1.5 anywhere, that has to be handled too.

This is a change in default behaviour for existing callers. Anyone whose partner only accepts RSA 1.5 and who uses a short overload will start producing OAEP. Those callers can keep the old output by calling the overloads that take an explicit `keyEncryptionMethod` and passing the RSA 1.5 URL. That is worth stating in release notes. The `X509Certificate2` path takes its key from the certificate, so it should behave the same as the `AsymmetricAlgorithm` path as long as that key is RSA.

For tests, each of the eight shorter overloads should produce an `EncryptedKey` whose `EncryptionMethod` algorithm is the RSA-OAEP URL. Where no data method is given, the outer `EncryptedData` should still carry AES-256. Where one is given, it should carry the method the caller passed. A round-trip test should encrypt with a default overload and then decrypt with the matching private key, getting back the original assertion XML. Another should confirm that explicitly passing `XmlEncRSA15Url` to the full constructor still yields an RSA 1.5 key and still decrypts.